Across the engineering setup pages, many locals carry vague names such as temp, ret, value1 or splitTest, and some casts repeat what a conversion already returns. This makes the code harder to read and review. Rename and tidy these spots so their purpose is clear, with no change in behavior.

In UpdateCalcProperty the local called temp holds the number shown to the user. It starts as Index, and for Index above 7 it drops by 3, so 8 shows as 5 and 11 as 8. It then goes into the Name string next to DeviceType and the calculator's CalcName. The name temp says nothing about this. I'll rename it displayNumber. The Index > 7 test, the offset of 3 and the format string stay exactly as they are, so the text produced does not change. The existing comment that ties this mapping to TallyCalcTabModel still holds, and the IsEnabled handling under it stays as it is.

The same mapping appears in the tab model's Calc naming, so I'll use the same name there to keep the two matching. This is a pure rename, so it adds no edge cases. A test, if one is written, should check that Name for Index 1–4 and for 8 and 11 comes out the same as before.